The menu has no entries for equipment, function keys or function mapping. The group markers exist, but no page sits under them. Users therefore cannot reach a decoder's or project's outputs, blink generators, connector settings, function keys, toggle keys or function mappings. These sections should appear in the menu.

The menu table lists MenuEntry items grouped under comment markers such as "equipment", "functionkeys" and "functionmapping". Those groups have no entries today, so the pages behind them are unreachable. Each entry carries a group key, a translation key, the page type and an interface type. The interface type probably controls when the entry appears, depending on whether the current object implements it. So I tie equipment to IExtendedBlinkGenerators, the connector page to IConnectors, the function key pages to IFunctionKeys, and mapping to IFunctionMappings. For ConnectorPage I pass false and eConnectorPhysical.None. ConnectorViewModel reads None as "let the user pick the output", so one generic entry covers every output. I still need to check what the false argument means in MenuEntry.

The pages, view models and translation keys such as "menu.connector" have to exist alongside these entries. A test should open the equipment and connector pages for a project and set a blink generator's times and an output's blink generator. It should then check that both survive a reopen and that other outputs keep their index of 0.